The UOM list should show that a unit is in use when a conversion starts from it. Today the UOM test checks only that a conversion lists under its from-unit and that it blocks deletion of its to-unit. It does not check the link count that UOMGetAll reports for the from-unit. That count is what tells users a unit is referenced. The test should pin it down, so that a unit with one conversion reports exactly one link.

UOMConversionListsByUOMAndHoldsItsUnits currently creates a conversion from the quintal unit to the kilogram unit with factor 100. It then checks three things: the conversion comes back from UOMConversionGetByUOMId for the from-unit, UOMDelete on the to-unit fails with a "REFERENCE constraint" message, and UOMConversionDelete returns StatusId 1. Nothing checks the ZZLinkRecord value that UOMGetAll returns for each unit. That is probably the field the UOM screen uses to decide whether a unit is in use. Other changes touch the UOM data contract alongside this one, so the link count should be pinned now rather than left to drift.

I'll add one assertion right after the GetByUOMId check. It calls UOMGetAll, picks the single row whose UOMId is the from-unit, and expects ZZLinkRecord to equal 1. Using Single on the UOMId keeps it strict: a missing or duplicated unit fails loudly. I'm asserting on the from-unit and not the to-unit because that is the side the conversion lists under, and the summary comment should say so. The exact value 1 assumes the freshly created quintal has no other references in the fixture. If the seed data already links it elsewhere, I'll need a look at that and possibly a fresh unit. The check runs before the conversion is deleted, while the link still exists.